When WeChat login is unavailable, a player should be able to sign in as a guest by typing a name on the login panel. Today this path has no end-to-end coverage. It needs a test showing that the typed name signs the player in, the uid is stored, and the guest login request reaches the server.

The login tests already drive the real panel. They call OriginalUtil.LoginShow against a fake server and check the UI tree. Nothing covers the guest branch, though, and that branch is the one players hit when the server reports WeChat login as closed. I want a test that turns WeixinLoginOpen off and seeds the fake state with a user for carol, mapped to uid 1002. Then it shows the login panel and waits for the Guest section to appear. It types "carol" into the Guest input and presses OkBtn.

The test should pin down three outcomes. DataMain.userInfo ends up with username carol, PlayerPrefs holds "1002" under "uid", and the request log contains POST login/guestLogin. That last check proves the name went through the guest endpoint and not some other route. The fake server probably needs the WeixinLoginOpen switch and the AddUser line format to exist, so that still needs a look.